The message dumper and the chart code pick how to decode and plot each JSF record by switching on bare integers such as 40, 80, 2020, 3000 and 11007. Reading or reviewing this means knowing the JSF message-id table by heart. A mistyped number would still compile and would quietly send a message to the wrong decoder. I want every place that branches on a message id to use the named message types, so the code says what it handles. Every message must still be decoded and plotted exactly as it is today.

Right now the dump routine switches on the integer `messageId`. Each case label is a raw number: 40 for the status message, 80 for sonar samples, 86 for SAS data, 426 for the file timestamp, 1002 and 1022 for ping-completed, the 20xx device messages, the 300x bathymetric messages, 9004 for the event mark and the 1100x multibeam messages. The chart builder does the same with `aChartType.MessageId`. The field-filter and time-collection code compares against 2071, 80 and 3000 directly. The numbers are correct today, but nothing ties them to a meaning except the comment-free context around them.

The fix is to switch on `SonarMessageId` instead. I cast the integer once at the `switch` and replace each label with the matching member, for example `SONAR_MESSAGE_SAMPLES`, `DEVICE_MESSAGE_PITCH_ROLL` or `MULTIBEAM_MESSAGE_ARRAY_INFORMATION`. I prefer this to scattering named `const int` fields. An enum gives the set a single home, and it lets the compiler reject a label that is not a known id. I still need to check that every member I use exists and carries exactly the value of the literal it replaces. That covers all the device, bathymetric and multibeam ids, including 11006 for beam-data snippets, which shares a branch with 11000.

Casting the int to the enum does not narrow anything. An id with no named member simply matches no case and falls through to whatever the switch already does for unknown ids, just as an unlisted integer does now. The two shared branches need care. The 3006/3007 case picks its payload type with a ternary on `messageId`, which is still an `int`. So that comparison has to cast the enum member back with `(int)SonarMessageId.BATHYMETRIC_MESSAGE_POSITION_ATTITUDE_QUALITY`, rather than comparing an int against an enum. Keeping `messageId` as an int there also leaves the rest of the method untouched, since it likely uses the raw value elsewhere.

The same treatment applies to the chart code. There the switch over `aChartType.MessageId` becomes a switch over the cast value, with cases for samples, SAS data and the device messages. The plain `if` comparisons against 2071, 80 and 3000 become comparisons with `(int)` casts of the corresponding members. I leave the plot titles such as "Plot: [80-JSFData] Time(MessageCount)" as they are. They are user-facing text that deliberately shows the numeric id, and changing them is out of scope. Any other place that matches on literal ids probably deserves the same pass, so I should search the project for stray numeric ids.

Behaviour must not move at all. This is a readability change, and the risk lies entirely in a member whose value differs from the literal it replaces. The cases that use Kongsberg header skipping, device payload extraction and the version-dependent situation and bathy dumps keep their bodies unchanged. Apart from the cast at the `switch` and the 3006/3007 ternary, only the labels change.

A test should pin the mapping. For each id previously listed (40, 80, 86, 426, 1002, 1022, 2002, 2020, 2060, 2071, 2080, 2081, 2090, 2091, 2092, 2100, 3000 through 3007, 9004, and 11000 through 11007), asserting that the named member's integer value equals that number would catch any mismatch. An end-to-end check would also help: dump a sample file before and after and compare the text output. That would catch a misrouted message, including the 3006 versus 3007 payload choice and the shared 11000/11006 branch.